AU2x688013 compares against and returns a ReadyState member named ReadyOk. Sibling units use Ready, OK or Ok for the same success value. The enum's success value is now meant to be Ok, so this unit has to use that spelling to build and keep reporting success. Its PreInit and Test behaviour should stay as it is now.

AU2x688013 uses EnuReadyState.ReadyOk in two places. In PreInit, the result of IsHtmlFileExist is checked against ReadyOk, and any other state ends the trace and returns early, before the container is created and before the base PreInit runs. Test returns a new ReadyState built from ReadyOk. The related units are being moved from their own spellings (Ready, OK) to Ok, so the success member on ReadyState's enum is probably settling on Ok. If that is so, ReadyOk no longer resolves and this file fails to build. I'm only changing the member name at both sites, not the control flow or tracing. I'm also not shortening the fully qualified TelbeFen paths the way one sibling does, to keep the change small.

Because VB is case-insensitive, OK and Ok resolve to the same member. The real break is the different identifiers, ReadyOk and Ready. The comment above Test still says ReadyOk, so I'll update it to match. It's worth checking for other ReadyOk uses in this project. A test should confirm PreInit still returns early on a non-Ok file check, and that Test returns Ok after scoring completes.